If SaveCopy on a form session refuses to save (for example with NotSupportedException for values like "Jörg" or "Ωmega"), a later SaveCopy that sets those fields back to their original values still writes the refused text. Saving the original values after a refused save should produce a copy with exactly those values.

SaveCopy decides which fields to rebuild by comparing each requested value with _bindings[i].Info.Value, and calls Set only when they differ. That value is never updated after Set writes into the document. When the save is then refused, the document already holds the new text, but the binding still reports the old value. On the next call, the original values match the stale Info.Value, so nothing is rebuilt and the refused text stays in the document and ends up in the copy. The fix is to update the binding's Info to the new value right after Set, using a with-expression, so later comparisons reflect what the document actually holds. Setting every field on every call would also work, but it would rebuild untouched appearance streams and lose the byte-for-byte guarantee. Trying to undo Set calls after a failure would be more complicated.

The binding is updated only after Set returns, so if Set itself throws, that binding keeps its old value. I should check whether Fields is built from these bindings, because it would then report the written values. A test should make a save fail with non-encodable text, then save the original values again and assert that the copy contains exactly the originals.